The Android activity no longer compiles against the updated shared library. Enum members it relies on (CategoryType, RequiredAction) have been renamed. HttpValidator has moved out of the DrugInteractionApp.WebAPIManager namespace. The bare Environment.NewLine references also no longer resolve cleanly. Every existing code path needs to build and behave exactly as before: category-based layout choices, result ordering, the update/reset check, error pop-ups and the drawer's registration text. The Android app cannot ship until this activity builds against the current shared code.

This activity branches on shared enums in several places. It decides whether an item is shown through its synonym category. It chooses between the prescribing-information fragment and the brand list. It ranks result types in a switch that returns 0, 1 or 2. It checks whether the update call asked for a reset before dismissing the progress dialog. When an update is available, it builds an ActionToPerform with a download action. All of these name members that the shared model has renamed: Ingredient, GenericProductName, DrugAsBrand, Unauthorized and Download. The error handler also creates HttpValidator through its old DrugInteractionApp.WebAPIManager qualifier. In other files, a static using of AuthenManager drops that same qualifier in the same way.

The fix is to follow the new names one for one, not to redesign anything. Ingredient becomes Brand, GenericProductName becomes ContentTitle, DrugAsBrand becomes ContentTitleSynonym, Unauthorized becomes ResetApplication, and Download becomes DownloadData. The same rename runs through the other activities. One trap is that Brand already existed with a different meaning; elsewhere the old Brand case moves to TherapeuticCategory. So I cannot rename by search-and-replace in a single pass. Each site has to be mapped from its old member to its new one deliberately. Otherwise a former Brand check could quietly pick up the new Brand value. In this file I only touch the five old names listed above.

The Environment.NewLine uses change to System.Environment.NewLine. The probable cause is that another Environment type, likely Android.OS.Environment, is in scope and makes the bare name ambiguous or wrong. I could add a using alias instead. Fully qualifying the four call sites is smaller and matches what the registration screen does in another file. This covers the fatal-error pop-up, the expiry line, the "You are registered with" text, and the insert that puts a line break before the phone number when there is no expiry.

The two update-check blocks are nearly identical copies, and both need the same two substitutions. If I miss one, the build breaks, or worse, only one path compares against the reset action. I keep the logic of each block unchanged. Progress is still hidden and dismissed only when the action is not the reset action. The verification action is still built with true, an empty message and false around the download action.

Some comments still use the old vocabulary, for example "A DrugAsBrand item is shown through its synonym category" and "Search might be selected as DrugAsBrand". They do not affect the build, but they will mislead readers, so they are worth a look. I also need to check that each new enum member means what I assume, especially ContentTitleSynonym, which is now what triggers the synonym-category lookup.

For tests, the ranking switch is the easiest thing to pin. Brand should give 0, ContentTitle and ContentTitleSynonym should give 1, and everything else should give 2. The fragment choice should show prescribing information for Brand and take the brandwise check path for ContentTitle. For the update check, a ResetApplication result should skip the dialog dismissal branch, and any other result should enter it with a DownloadData verification action. The drawer text should contain exactly one line break before the phone number when there is no expiry date, for both MinValue and MaxValue. When a real expiry date exists, the break should come after the number, before the expiry line.